When I open a CPV group such as Supplies, the category tree ticks every division in the group, including ones the user doesn't hold, such as division 09. Only the divisions actually held, or partly held through their children, should appear ticked, so the tree shows the user's real selection.

Right now, when a group card is picked, I build `_selectedTreeNode` from all tree nodes whose `GroupId` matches the selected item. Then I copy that whole set into `SelectedValues`, which is handed to the tree. MudBlazor 7 ticks every value in that set. So every division in the group is shown as checked, whether the user holds it or not. The nodes already carry their state through `Checked` and `HasPartialChildSelection()`. I only need to filter the copy by those.

I keep `_selectedTreeNode` unfiltered because it decides whether the tree or the grid is shown, and an empty group must still show an empty tree. Only the separate `SelectedValues` copy is narrowed, to nodes that are checked or partly checked. Partly checked nodes must stay in, so a division whose child is held (such as 03) doesn't lose its mark. A test should open Supplies and assert that divisions 30 and 44 are ticked and division 09 is not.